The axis tests only check the numbers of an axis's view after zooming or scrolling. Nothing checks that the painted chart follows those numbers. A zoomed value axis should stop bars that run past its top at the plot's edge and draw the rest at their values. A category axis scrolled to part of the data should paint the points of that view. A series placed on a second Y axis should get its own scale, with its labels drawn right of the plot. We want these visible results pinned down so rendering regressions are caught.

The existing tests in this class build a chart with ChartWith, call Zoom, ZoomOff or set a view, and compare Min and Max through AssertView. That shows the axis holds the right numbers. It does not show that the painter uses them. A bar that ignores the zoomed maximum, a scroll view that still draws from the first point, or a second axis that never gets drawn would all pass. I want tests that render through PaintImage and read the bitmap.

I prefer pixel checks to asserting on internal draw state. They test what a user sees, and they need no new hooks in the drawing code. To find a bar I need a colour test. The default colour of the first series is probably a strong blue, so opaque pixels with high blue and low red should pick out bars and skip gridlines, text and background. I still need to confirm that default colour. With that test, walking down one pixel column from the top and taking the first bar pixel gives a bar's top edge. I compare that edge with the axis's own ValueToPixel, allowing one pixel either way for rounding and borders. AxisX.ValueToPixel at a category index gives a column inside the bar.

For the zoom case I use values 12, 87 and 45 with the Y view set to 21 through 59. The bar of 87 lies above the view. It has to stop at the top of the plot rectangle, WP.m_rcChart, rather than run over the title area. The bar of 45 is inside the view and must top out at its value. For scrolling I use eight values and a view of 4 to 6. I expect WP.m_nNumMark to be 3. With zero-based indices, the bars at 4 and 6 must reach the pixels of 50 and 70. If painting still started from the first point, those columns would show other heights.

The second-axis case needs a series attribute with YAxis set to 1, set before OpenData. One series runs 10 to 13 and the other 1000 to 4000. After painting, Axes[1] should have a maximum of at least 4000 and below 8000, and the primary axis should stay under 100. If both series shared one scale, the primary axis would be stretched and that check would fail. To detect labels I count dark, fairly opaque pixels between the plot's right edge plus a few pixels and the bitmap's edge, within the plot's height, and require more than 50. One caveat still needs a look. If the default legend also sits right of the plot, its text could satisfy the count without any axis labels. I should check where the legend goes by default and narrow the area or hide the legend if needed.

The file needs System.Drawing for Bitmap, Color, Rectangle and Size. The bitmaps must be disposed. All sizes use 400 by 300 so the pixel tolerances stay meaningful.